In VerySimpleCypher, both the encrypt and decrypt methods declare a result variable, set it to an empty string, then overwrite it with the builder's output just to return it. Clean this redundant code up as part of a wider tidy-up. Output must stay exactly the same.

Right now each method creates a StringBuilder and also declares a string (encryptedString in the encrypt method, plainText in the decrypt method) set to string.Empty before the try block. The loop inside try fills the builder. After the catch, the method assigns stringBuilder.ToString() to that string and returns it. The empty-string start value is never read, and the variable exists only to hold the return value for one line. Returning stringBuilder.ToString() directly does the same thing with less noise. This matches how the rest of this tidy-up removes single-use temporaries in other places.

In the decrypt method, encryptedString is the parameter name. So the only things I drop there are the local plainText and its assignment. The parameter and the early checks before the builder stay as they are. The loops, the exception wrapping with its "Error encrypting string." and "Error decrypting string." messages, and the return type do not change. Round-trip behaviour should not change: decrypting an encrypted value gives back the original, and the empty-input checks still behave the same.